The stat panel is still wired to the old input layout: it reads the asset from `Controls` directly and uses a single hold-to-show `Gameplay.ShowStats` action, appearing on press and vanishing on release. Player controls now sit under their own object, and the stat panel has separate open and close actions. Until `StatPanelShower` follows that layout, the panel does not respond to the player's actual bindings. It should fade in when the open action performs and fade out when the close action performs. The existing fallback stays: when the input asset is disabled, the panel is forced hidden.

Right now `StatPanelShower` reaches into `controls.asset` and `controls.Gameplay.ShowStats`. In its startup method it enables the asset if needed, hooks `ShowStats` to `performed` for showing, and hooks `canceled` for hiding. `OnEnable` and `OnDisable` each toggle `ShowStats` twice in a row, which is redundant. `OnDestroy`, `ShouldStatsBeShown`, `ShowStats` and `HideStats` all check or change `controls.asset.enabled`. The controls now come through `controls.playerControls`, which exposes `asset` and a `StatPanel` group whose `Open` and `Close` are action references, not bare actions. So every access needs to go through `.action`.

The behaviour changes from hold-to-show to two discrete actions. Both `ShowStats` and `HideStats` hang off their own action's `performed` event. `canceled` is no longer used, because releasing the open binding should not close the panel. The redundant double enable and disable turns into enabling and disabling `Open.action` and `Close.action` once each. That keeps the enable/disable symmetry between `OnEnable` and `OnDisable`. Every `asset.enabled` guard switches to `playerControls.asset`, and `OnDestroy` still disables the whole shared asset as before, which the existing comment already warns about. I considered keeping a single action and toggling on `performed`, but the input layout gives two distinct actions, so I bind to them as given.

Edge cases: `playerControls` returns null when the native side returns null, so any of these calls would throw if the controls are not set up. I am not adding guards, because the old `asset` access had the same reliance. The property is resolved on each access, which is fine for these infrequent calls. The disabled-asset path in `ShowStats` still fades to 0 immediately and returns without marking the panel shown.

The test needs stub registrations for `Controls.get_playerControls`, for `PlayerControls.get_asset` and `get_StatPanel`, and for `StatPanelActions.get_Open` and `get_Close`, with the last two returning references set to two separate actions. It should assert that the asset and both actions are enabled after activation. Performing open should fade the panel to alpha 1 and refresh the spell stats on the timer. Performing close should then fade it out. The test name should describe open/close instead of hold.